Downloading and previewing documents from the document box gives wrong or incomplete results. Re-downloading over an existing file can leave stale bytes at the end, or fails when the temporary file already exists. Multi-page TIFF splitting can compute wrong page offsets. Concurrent download triggers step on each other. Listing thumbnails produces duplicates. Multi-page previews return only one page, or the same entry repeated. The downloaded file itself is missing from the preview list. Downloads and previews should produce correct, complete, non-duplicated files and entries every time, whether or not earlier files exist.

Several file writes here use `FileMode.OpenOrCreate`: the per-page ".jpg" output in the TIFF splitter, the single-file output at `DownloadPath + ext2`, and the fallback temp-file write. That mode does not truncate. If a shorter file is written over a longer one from an earlier download, the old tail stays and the result is corrupt. Switching to `FileMode.Create` truncates. For the same reason, `fileInfo.CopyTo(tmpFile)` throws when `tmpFile` exists, and control drops into the catch block. Using the overwrite overload keeps the intended path working.

In the TIFF splitter's "Remaining Part", the next offset is read into `long4` and built up byte by byte in a loop. `curIFD` is not cleared before that loop. I expect each byte is combined into it, so the previous IFD's value leaks into the new offset. Resetting `curIFD` to zero just before the loop is the smallest correct fix.

`startDownload` runs from two places: the `fileStoredEventHandler` delegate and the main do/while loop. Both share `ref curIndex`, the same `DownloadPath` and `retVal`. The handler can fire while the loop is mid-call, so indexes and output files can interleave. The existing `fileStoredLock` and counter only guard handler entry, not the call itself. I'll add a dedicated lock object next to them and wrap both `startDownload` calls in it. The `Thread.Sleep(1000)` stays outside the lock so the handler doesn't hold it while idle.

For thumbnails, in both listing branches, `WhenAll` and the foreach that fills `i.Thumbnail` and `retVal.Thumbnails` sit inside the loop that creates tasks per item. Every iteration re-walks all documents and appends again, which causes the duplicates. Moving that block after the loop fixes it. Also, `WhenAll` is `async void` around `Task.WhenAll`, so it returns immediately and never actually waits. A task failure then surfaces unobserved, or only later at `.Result`. I'll make it a synchronous `Task.WaitAll` that logs an `AggregateException`. An async-all-the-way rewrite would ripple through callers that are synchronous. One caveat remains: a faulted task still throws at `.Result`, so that path still needs a look.

In the preview branches, each page calls `SaveTemporaryImage` with `documentName` as the key. `SaveTemporaryImage` uses `tasks.Add(fileName, ...)`, so the second page hits a duplicate key and falls into the catch. `tempPreviews` also collects the same name repeatedly. Keying by `documentName + "_page_" + strDocPage` in both places gives one task per page. When collecting results, the same `downloadFileValue` instance is mutated and re-added, so every list entry aliases one object. I'll allocate a new `DownloadFileValue` per page. I'll set `DocumentName` to `documentName`, not the page-suffixed key, so consumers still see the real document name. I'll repeat this in all three preview branches. Separately, after a finished download job, the downloaded file path is never added to `previewsList`. I'll add an entry built from `boxKind`, `boxNumber`, `documentName` and `downloadFileValue.FilePath` before `finishDownload`.

Tests should check the following. Overwriting a longer existing file with a shorter download leaves exactly the new length. A pre-existing temp file is replaced. A multi-page TIFF splits into the correct page images. A listing with N documents yields N thumbnails, not more. A multi-page preview yields one distinct entry per page, each carrying the plain document name, plus the downloaded file entry.